Several locals in the Sage 200 helpers have names that say nothing about what they hold, such as `SageApp` in the connect routine and `d3` for the parsed invoice date in the posted-entry lookup. Sibling files have the same problem. Anyone reading or maintaining the upload code has to work out what each variable means. The names should describe their contents, and nothing the code does should change.

`SageConnect` builds a `Sage.Accounting.Application` in a local called `SageApp`. It calls `Connect` inside a try block, logs the failure and returns null if the call throws, and otherwise returns that object. The posted-entry lookup parses `InvDate` with `Convert.ToDateTime` and the en-GB culture into `d3`, then adds the result as the `InstrumentDate` filter. `d3` tells a reader nothing. `SageApp` repeats the type's name in Pascal case, which makes it look like a type or member rather than a local. I am renaming them to `app` and `invoiceDate`. I am not restructuring anything, because the goal is readability and logic changes would make it harder to confirm that the behaviour is unchanged.

The same cleanup runs in the other files. `BupNominals` becomes `BackupNominals`, the `PSSAE`/`PSSAEnt` pair becomes `postedEntries`/`postedEntry`, the loop variable `ibpi` becomes `V1ProjItem`, and `URNPlus` becomes `SavedURN`. `BackupNominals` is private, so its one call site must be renamed with it. I need to check that no other reference to it remains. Every other rename is a method-local, so nothing outside the method is affected. The comment about the unhandled `FormatException` still holds, and I am leaving that behaviour as it is. A test should only confirm that the build succeeds and that the lookup and connect paths return the same results as before.